The command classes reach their singletons through a `@_` spelling. The prefix is unneeded and unclear, and it makes these long callback chains harder to read and search. They should use plain `_` everywhere, with behaviour unchanged, so the command code stays consistent and readable.

Right now DoExecute reaches each manager through `.@_`. That covers GameHolderBase<Game, Player, Statistics> for the current game, PlayerInfoController.SwitchToPlayer, and PlayerKnowledgeManager.HighlightKnowledge, which then resolves the deferred. In C#, `@_` names the same member as `_`, because `_` is not a reserved word. So the prefix adds nothing, and it is unclear why it is there. A search for `._` also misses these call sites. I am dropping the `@` and keeping the nesting, the order of calls and the def.Resolve() point exactly as they are.

The same spelling appears in the sibling commands: tile placement, animal scoring, taking a worker, completing a region, and taking a tile with its Run.After delay. I am changing them together, since a partial rename would leave the inconsistency in place. I could rename the singleton accessor itself, but that reaches far beyond this cleanup. One edge case still needs a look: any lambda with a `_` discard parameter that also touches a singleton, where a bare `_` could mean the parameter. The delegates here take no parameters, so they are fine. No new test is needed. The project should compile, and the existing command sequences should run as before.